Across the service layer, the query-to-XML methods are written in two steps. They first store the DataSet returned by dataAccessIntf in a local `ds` variable, and on the next line they pass that variable to DSXmlConvertor.GetXmlFromDS. The variable is never used again. It adds noise and makes the many near-identical methods longer to read. I'd like these helpers tidied up so each fetch-and-convert reads as one step, with no change to what any method returns or how errors are handled.

In this help-server file, three methods build their SQL with SqlUtil.GetSelSql: the current-login view, the distinct province list, and the full province/city table ordered by ID. Each then calls GetDBDataSetWithSchema with SchemaType.Mapped, assigns the result to `ds`, and converts `ds` to XML. The local has no other use. It is not disposed, inspected or logged. So I can pass the call result straight into GetXmlFromDS. I'm keeping the helper calls and the try/catch exactly as they are instead of moving to some shared wrapper, because the goal is a purely mechanical cleanup that keeps the change easy to review. The order of evaluation doesn't change either. If the query throws, nothing is assigned to dataXml and `result = true` is never reached, just as before, and the existing catch still handles it.

The same pattern shows up in the group summary, column visibility, system tools and general ROService files, so I'm applying the same inlining there. That includes the places that return a DataSet directly, call GetXml, or compare the ExecuteNonQuery count with > 0. Other files probably contain the pattern too and still need a look. There's no new behaviour to test, so it's enough to check that the existing endpoints return the same XML, and the same success flags on error, as they did before.